In Zombie2Death's animation-complete handler, the spawned corpse remains object sits in a local called `lifeBG`. That name suggests a health-bar background and misleads anyone reading the death flow. Rename the local so it describes what it is. Behaviour must stay exactly as it is now.

When the death clip finishes, HandleAnimationComplete spawns a pooled object from PoolManager using StringTable.Get(6466). It places that object slightly along Vector3.forward from the zombie (0.1f) and rotates it by a random angle between 0 and 360. It then tints it with the sprite colour and starts FadeCorpseSpriteRoutine(0.5f). The local holding this object is called lifeBG, which reads like a life-bar background. In practice it is the leftover corpse decal, like bloodSpread in ZombieDeath or splash in Zombie3Death. I'll rename it to remains. That fits the handler and the corpse fade, and I won't guess at the table string's contents.

This is a local rename only. The spawn key, offset, rotation range, colour assignment and coroutine call stay the same, and nothing outside the method refers to the local. The sibling death classes are getting similar name cleanups. A behaviour test, if any, would only confirm that the spawned object still gets the offset position and the sprite colour.